Restarting the Windows service from the results controller can hang the request indefinitely if the service never reaches the expected running or stopped state. The restart should give up after a bounded wait instead of blocking forever, so callers are not left hanging.

Right now the controller starts the service if it is stopped, or else stops and restarts it. Each step calls sc.WaitForStatus with only the target status. That overload blocks until the status is reached, so a service stuck in a pending state, or one that fails to start, ties up the request thread with no end. The audit entry after it is never written, and the client gets no response.

The smallest fix is the WaitForStatus overload that takes a TimeSpan, with 60 seconds on each of the three waits. That overload throws System.ServiceProcess.TimeoutException when time runs out. I still need to check that the surrounding handler catches it and returns an error rather than letting it escape. On timeout the "Started" audit entry is skipped, which is right. A test should show that a service that never reaches Running makes the call fail after the timeout rather than hang.